The menu script still resets the cursor with a redundant explicit cast on null. It belongs to a wider tidy-up of leftover casts and lookups across the scripts. The code should read cleanly and compile without noise, while the menu still restores the default cursor exactly as it does today.

In MenuScript, both corChoix (after its 0.5 second wait) and the scene switch that shows scenes[1] reset the cursor by passing (Texture2D)null to Cursor.SetCursor. That brings back the system default cursor. The cast adds nothing if the Unity version in use has one SetCursor signature whose first parameter is Texture2D, because a plain null then binds to it. I still need to confirm that it compiles, because a second overload with a different reference type in that position would make null ambiguous. In that case the cast would have to stay. I am not changing the hotspot or the mode: they stay Vector2.zero and CursorMode.Auto.

The same cleanup is happening in the other scripts. There, "as GameObject" goes after Instantiate, which probably returns the prefab's own type already. Repeated GetComponent calls on something that is already the Image or Collider2D go too. I am changing no logic. The check is that the project builds, and that the cursor returns to the default after picking a player and after moving to the character-select scene.